In PinchManager, disabling pinch and resetting the pinch camera each set the camera's orthographic size to a hard-coded 766. That number should come from the same maximum camera size the rest of the pinch logic uses, so the values cannot drift apart when the maximum changes.

Right now DisablePinch and ResetPinchCamera both put the PinchCamera's orthographicSize at the literal 766f and move the camera back to (0, 0, -500). The 766 is meant to be the fully zoomed-out size. Presumably the class already defines a MAX_CAMERA_SIZE constant for clamping the zoom, though I still need to check that it exists in this class and holds the value these methods should use. Because the literal is repeated, changing the zoom limit would leave these two reset paths snapping to a stale size.

I'll replace both literals with MAX_CAMERA_SIZE. I'm leaving the position vector and the flag changes in DisablePinch as they are. If MAX_CAMERA_SIZE differs from 766, that visible difference is the intended fix, not a regression. A test should check that after each call, orthographicSize equals MAX_CAMERA_SIZE and the position is (0, 0, -500).